The payroll summary's Name ("PAYS" plus two-digit month and day) reads the client clock twice. A call that runs across midnight can combine one day's month with the next day's day and produce a wrong or invalid name. The name should come from a single moment.

Name calls DateUtility.NowForClient() once for the month and again for the day. Each part is formatted with "0#" to give two digits. If the clock passes midnight between the two calls at a month boundary, the result can be a date that is neither day. For example, the month can come from 31 January and the day from 1 February, giving "PAYS0101". I want to take one reading and format both parts from it. A custom "MMdd" format on that single value gives the same zero-padded month and day as "0#" and keeps the property to one expression. I also update the doc comment so it no longer describes the double read.

Another payroll summary, whose comment says its name takes the same form as the business edition summary, has the same expression and a comment that also describes separate reads, so I am changing it the same way, and the two names stay identical in form. A test should check that 7 March gives "PAYS0307" and 25 December gives "PAYS1225". That needs a controllable client clock, which I still need to look for in DateUtility. The midnight case itself is hard to test, because the fix removes the second read.